Several test classes each carry their own copy of "write a template file into the test host's template folder" and "select a template, click Drucken, find the print dialog". These copies differ slightly and drift apart. Tests should share one way to save a template and one way to open the print dialog.

In this class, Open writes each SerienDruckDokument to the template folder itself, opening a FileStream on the name plus ".xml" and calling DocumentHelper.SerializeAndCompressData. EditorTests has the same thing as its own Save, and SchemaTests inlines it too. TemplateListTests.SaveTemplate already does this, but it only takes a name, description and version. So I will give it an overload that takes a whole document and route the name-based version through it. Open then calls it for each document. Drucken here is private, yet RenderTests, DocumentReportHelpTests, RoomDesignationTests and SchemaTests each repeat its select, click and find steps.

Making Drucken Friend is the least intrusive fix. Callers get the TSAusgabe and close it through ParentForm instead of keeping their own dialog reference. RenderTests currently reads TSMain's m_PrintDlg by reflection, and it can drop that. Drucken calls Application.DoEvents after the click, and some of the inline copies don't. The callers' existing assertions should keep passing unchanged, which pins down that nothing changes in behaviour.